The chart's `Formatter` property holds the instrument that a chart is drawn for, yet the name suggests a plain number-formatting helper. That misleads anyone who reads or writes code against the chart, including the UI test steps that open object settings dialogs or read the symbol name. The chart should expose its instrument under a name that says what it is, and every caller, tests included, should use that name. Chart behaviour should stay the same: the same symbol names are reported and the same dialogs open for the same chart.

At present a chart document exposes its instrument as `Formatter`. In this test file I use it in three places. I pass `chart.Formatter` into the `ObjectSettingsForm` constructor. I seed the `symbols` set with `chart.Formatter.DefaultName`. I also build the final report text from `chart.Formatter.DefaultName` and the elapsed seconds. Nothing in that usage is about formatting. The object is an instrument that has a `DefaultName` and a `FormatPrice` and that the settings form needs. Elsewhere, code that picks the chart for an instrument compares `panel.Formatter == Instrument`, which makes it plain that the two are the same thing under different names.

I am renaming the property to `Instrument` on the chart type rather than adding an alias. An alias would keep two names for one object alive. A clean rename makes the compiler find every caller. In this file the change is mechanical: the three uses switch to `chart.Instrument`, and nothing else changes. The hover index arithmetic, the `count - 80` comment, and the `LogCheck`/`Report` conditions all stay as they are.

Other callers have to move together. The other test step classes build `ObjectSettingsForm` from `ActiveDocument.Formatter`. The chart drawing code guards the slope label with `Formatter != null` and formats with `Formatter.FormatPrice`. The chart lookup in `CaptureChartView` also uses the old name. For verification, the existing UI steps should still pass unchanged. The report should still name the same symbol, and the settings dialogs should still find their pickers and combos.